An upload that hits an invalid or insecure parameter currently only logs an error and returns as if it succeeded. The caller cannot tell the upload failed. It should fail visibly, still log the offending parameter, and leave the offline dataset unchanged and unsaved.

Right now the synchronization from OnlineDataset to OfflineDataset logs "Failed to synchronize…" when it reaches an invalid or insecure source parameter and then just returns. Upload finishes normally, so the caller treats a partial synchronization as a success. Probably the frame is then asked to save the dataset anyway. The early return was meant to stop the copy, but it only leaves the method. Callers get no signal. I keep the log entry and throw an InvalidOperationException that names the parameter id. That exception escapes Upload, so whatever saves the dataset afterwards is skipped. Swallowing the error in a result flag would only repeat the silent failure.

In the test, response code 5 on command 20 makes long_tag invalid. It should assert that Upload throws and that the error log mentions long_tag. Tag and pv_urv must keep their offline values ("TAG1    " and 600), and _frame.SavedDataset must stay null. Other callers of this synchronization now get an exception where they used to get a quiet return, and they still need checking.